When the server pushes a sync for the month cards, the client does nothing with it. The days remaining on the chest card and the battle card stay stale until some other refresh happens. The client should take this push, update both counts, and refresh any UI showing card reward state.

This action already switches on a sync type string in two places. DecodePackage reads the type-specific payload into data, and Response applies it. "SyncSeed", for example, reads one int, writes it to PlayerData.Instance.Seed and fires EID_PlayerBaseDataChanged. There is no branch for the month card sync, so that payload is ignored. I'll add a matching case to both switches. It decodes two Int32s: the chest card's remaining days (comment notes 30) and the battle card's (comment notes 68). It stores them in PlayerData.Instance.VipRest[0] and [1] and sends EID_GetCardAwardStateChanged, because that event probably drives the card reward views rather than the base-data display.

Read order matters. data[1] must be the chest card and data[2] the battle card, or the counts get swapped. I'm assuming VipRest is already allocated with at least two slots; that needs a check. The server side probably needs to send this type with the two ints in that order. A test should feed a reader with two known ints and confirm each VipRest slot gets the right value and the event fires once.